Grids that use our attached row-definitions property stay alive as long as the bound observable collection does. The collection's change subscription keeps each grid reachable, so discarded views leak. Also, a null value crashes instead of just clearing the rows. Grids should be collectable and null should be tolerated.

Right now the property-changed callback clears the grid's RowDefinitions and copies in each item. It then subscribes a lambda to the collection's CollectionChanged that captures `grid` and `e` directly. A long-lived collection, such as one on a view model, therefore holds a strong path to every grid it was ever attached to. The `HasValue` check also lets a present-but-null value through to the foreach, which throws. I'll add a null test to the guard. Inside the handler I'll hold the grid through a `WeakReference<Grid>` and capture the collection in a local instead of `e`.

If the grid has been collected, the handler unsubscribes itself. To allow that, the delegate is declared first and then assigned, so it can refer to itself. I'm choosing self-cleanup over a separate weak-event manager because it keeps the change inside this callback. A test should attach a collection, drop the grid, force GC, and raise a change. It should verify the grid is gone and the handler has detached. A second test should confirm that a null value leaves the rows empty without throwing.